Several user-facing behaviours of the gateway forms have no tests, so a regression in any of them would go unnoticed. Signing up without a country must be refused. The pound weight box must accept a zero after a first digit, whatever the kilogram box holds. A Walk C 2 Core with a connected Walk C 2+ E must show the device-list arrow. The avatar dialog must open when the service sent no avatars. One failed games tab must not stop the other tabs from loading. I want each of these pinned by an automated test alongside the existing form tests.

The test class already has an `OnSta` helper that runs an action on an STA thread and rethrows any error, plus a `Click` helper that the earlier tests use to drive named controls. I plan to build on both and touch no production code. Every case here can be reached through controls found by name with `Controls.Find(..., true)`, or through non-public handlers.

For sign-up, I seed `UserManager.CountryListModel` with a single country and open `User_Info_Form` in `AuthAction.Registered`. Then I click `lable_Sign_Up` and check that `label_Country_Err` becomes visible. The country label still holds the designer's prompt, and that prompt has trailing spaces. The check that no country was chosen probably depends on that exact text, so trimming or rewording the prompt could quietly break it. The test leaves the prompt untouched so that this case is exercised.

For weight, I open the form in `AuthAction.Modify` with a logged-in `UserInfoModel2`. I empty the kilogram box's inner `textBox` and put "1" in the pound box. Then I send a '0' key press and expect `Handled` to be false. `OnKeyPress` is protected, so I call it through reflection rather than widen `RENRITRO_VerifyTextBox`'s surface just for a test. Emptying the kilogram box is the edge that matters, because the pound box's filter should not take its rule from the hidden kilogram box.

For the device arrow, I set `ComUtility.RENRITRODevice` to `walk_c2_core` and `KATSDKInterfaceHelper.walk_c2_plus_enhanced_connect` to true. I construct and show `Form_Bottom_Home_New`, then invoke the private `Flash_Timer_Tick` once by reflection. After that single tick, `pictureBox_devices_show` must be visible. Calling the handler directly avoids waiting on a real timer, which would make the test slow and flaky. Both values are static, so I save the device type first and restore both in a `finally` block. That keeps later tests from inheriting a connected Plus Enhanced device.

For avatars, I swap `UserManager.AvatarList` for an empty list. Constructing `Select_Your_Avatar_Form(1)` and disposing it must not throw, and `OnSta` will surface any exception from the constructor. The games case works the same way. I replace `Games.gameInfoModel` with a single entry of `sort` 1 that holds one game, so any tab that looks up a different sort finds nothing and fails. Then I click `label_Native_Games` on `Games_Form` and require that a `Panel_NativeGames_0` exists. That proves the native tab still built its panel after another tab's load failed. Both lists are restored in `finally`.

These tests should pin observable outcomes only: the error label's visibility, the key event's `Handled` flag, the arrow's visibility after one tick, a clean open of the avatar dialog, and the presence of the first native-games panel. They should not pin layout or wording beyond what those checks need. Whether the other test classes touching these statics can run in parallel with this one still needs a look. If they can, the save-and-restore may need a shared collection to be reliable.